Two places in the form decide where the half-passes of a route begin. One is the step that prepares a freely drawn knot. The other is the step that reads a knot from a file. Each has its own copy of the rule "two consecutive points on the same strand". If one copy is fixed or changed and the other is not, a knot opened from a file could get different half-passes from the same knot recomputed from its route. That would throw off the stepping and the crossings. I want one rule that both paths share, with results exactly as they are today.

Right now `BrinsPins` walks the first `NumHP` points of `ZTC(0).RouteBrin`. It records index i whenever point i and point i+1 share a strand. In the same pass it collects those strands in a set to get `NbBrin`. It then fills `DPRoute`, `NbDP` and `ZTR(0).DPEnCours` and calls `CalculCroisements`. The file loader repeats the same loop over the whole `RB` array to fill `DPRoute` and `NbDP`. It takes `NbBrin` from `RB.Max() + 1` instead. The half-pass rule is therefore written twice. The only real difference is the bound: `NumHP` in one place, the array length in the other.

I'll pull the rule into a small private sub that takes the number of points to scan and writes `DPRoute` and `NbDP` on `ZTC(0)`. Each caller keeps its own bound. I'll pass the count rather than always using the array length, because `BrinsPins` deliberately stops at `NumHP`, and I don't know that `NumHP` always equals the length of `RouteBrin`. For `NbBrin` in `BrinsPins`, I'll count the distinct strands of the points listed in `DPRoute`. That is the same set the loop builds now, so I don't need the helper to return a second result. The loader keeps its own `NbBrin` formula, and I'll leave it alone. Whether the two `NbBrin` definitions should agree is a separate question that probably needs a look.

In the loader, the call has to come after `.RouteBrin = RB` so the helper sees the new route. Since the helper goes through `ZTC(0)` itself, I can make the call after the `With` block. Edge cases: a count of 0 or 1 gives an empty loop, so `DPRoute` is an empty array and `NbDP` is 0. The distinct count over an empty `DPRoute` is also 0, as before. An empty `RB` in the loader still works.

A test should check that for a given route, both `BrinsPins` and the loader produce the same `DPRoute` and `NbDP` as the current code. That includes routes whose strand changes at the last point, routes with fewer than two points, and, for `BrinsPins`, a `NumHP` smaller than the route length. `NbBrin` from `BrinsPins` should also stay the same.